When a player taps a shop item they can't afford, the insufficient-funds flow fails: both its "can we offer a purchase" check and its prompt just throw NotImplementedException. The flow should offer the smallest pack that covers what the player is short of, not the full cost. It should show that pack's name and price with a Cancel option. After a successful purchase the original buy should go through. Cancelling, or a failed buy, should leave things as they were.

Today CanPromptPurchase and DoPromptPurchase in InsufficentFundsDialog both throw, so any caller that reaches the can't-afford path crashes. The shop menu is about to call this from its Buy handler when BuyShopItem returns Error_CannotAfford. So I need a real lookup and a real dialog. The shop model already has GetFirstInsufficentFundsItem-style support in GetFirstInsufficientFundsItem(type, amount). I'll pass it the shortfall rather than cost.amount: cost.amount minus profile.Resources.Get(cost.type). A player holding 500 against a 1,200 cost needs a pack covering 700, and that may be a cheaper pack than one covering the whole cost. Whether that method picks the smallest covering pack rather than the first in config order probably needs a look, since the test expects the smaller bag over the earlier-listed sack. Both public methods share one private helper so the check and the offer can't disagree. CanPromptPurchase becomes a null test on it.

DoPromptPurchase appends a BasicDialog with a localized "Not enough [Resource]" message and two closing buttons. The first is labelled with the item name and ShopItemList.GetPriceText, so IAP packs show store prices. Pressing it calls BuyShopItem with traffic source "insufficient_funds" and routes Success to onPurchased and anything else to onCancelled. Cancel calls onCancelled. DoPromptPurchase assumes CanPromptPurchase was checked first, since a null item would break the label. Tests should pin that nothing is spent on the failed tap, that the offered pack is the smallest covering the shortfall, and that buying it completes the original purchase.